The two movie-recording panel tests, one for an unparsable width and one for a zero height in the 180 recording type, each repeat the whole routine. That routine loads the scene, opens the recording panel, sets a unique output directory, presses record, checks that recording did not start, deletes the directory, and closes the panel. Only the one or two lines that fill in the bad input differ between them. The tests should share that routine so that each test states only its bad input. Any later fix to the routine then reaches both tests.

Today both tests in this class load the scene through EditorStartTests.LoadScene and click buttonItem_MovieRec while message boxes are closed. They then take m_RecPanel and, inside a try, set their bad input and point textBoxX_OutputDirFormat at a fresh "metest_" plus a GUID. Next they press button_Play with message boxes closed, assert that PlotDataManager.Instance.EditorState is not MES_REC, and delete the output directory that the editor property reports. A finally closes the panel. The width test sets textBox_Width to "abc". The height test selects MRT_180 in comboBox_MovieRecType and sets textBox_Height to "0". Everything else in the two tests is the same, line for line.

I want a private static helper that takes an Action<Form> to fill the boxes. It runs that action at the point where the inputs are set today, inside the try, before the output directory is chosen and record is pressed. Passing the panel in keeps each test's lambda to its own fields, and TestUtil.Field keeps working on it. I considered folding the inputs into parameters such as width, height and type. An action is better because the two cases touch different controls, and one of them has to set the combo box before the height. A parameter list would grow with each new case. The same kind of consolidation is happening elsewhere in the test project, with culture switching moved into TestUtil and the track-tab setup moved into a helper. This helper can stay private to the class, though, because only these tests use it.

Order matters. The fill step has to run after the panel is obtained and inside the try, so the finally still closes the panel if a field lookup throws. The combo selection has to come before the height text, as it does today, in case changing the type resets the size boxes. The output directory is still set after the fill, so a test's action cannot overwrite it by accident. The cleanup that deletes the directory stays in the shared routine.

Neither test changes what it checks. Each one still asserts that the editor state does not become MES_REC after record is pressed with a bad size, and the helper's summary should say exactly that. After the refactor, both tests should still pass and still clean up their directory. A quick look is worthwhile to confirm that nothing else in the class depended on the old inline code.